Two bugs affect the shipment request form. First, a user picks a guaranteed service level, such as Guaranteed By Noon. Then a destination ZIP change removes the guaranteed levels. Standard Service appears selected, but the submitted request can still carry the hidden guaranteed level. Second, when the shipper country changes, each destination's country list is rebuilt and may land on a different country. Its ZIP entry and city list are not set up for that country. The form should submit exactly the level it shows. A country that changes because of a refresh should behave as if the user had picked it.

In checkDefaultSvcSelection, only _stdSvc.RadioCircle.Checked is cleared before the rules run. Each guaranteed option is checked only when its level is visible, and Standard is the fallback. When a route change hides _gsamSvc, Standard gets checked, but _gsamSvc's radio keeps its earlier Checked state. Whatever reads the selection at submit time probably still finds the guaranteed radio. The fix is to clear all four radios (_stdSvc, _gsdsSvc, _gsamSvc, _gshwSvc) before the rules, so exactly one ends up checked. Clearing only the hidden ones would also work, but it puts the same visibility logic in two places.

The destination country refresh detaches OnDestinationCountryChanged while it rebuilds the picker items, then sets SelectedIndex and reattaches the handler. So a selection that moved never triggers the per-country setup. Leaving the handler attached would fire it for every intermediate change during the rebuild. Instead, after reattaching, I call the handler once, and only when `previous` was non-null and differs from the new SelectedItem. That way an unchanged country or a first fill does nothing extra.

Tests should pin both cases. For the first: pick Guaranteed By Noon, change the ZIP to 97217 (Portland, OR, where no guaranteed levels appear), wait for no dialog, and check that Standard shows as selected and the confirmation says Standard Service. For the second: pick MEXICO, then switch the shipper to CANADA, and expect two destination countries, UNITED STATES selected, a visible ZIP entry and an empty city list. While waiting, I also want the loading bars to stop animating once their popup closes, so the animation doesn't outlive the dialog.